The live stream data processor mangles text whenever a multi-byte UTF-8 character is split across two socket reads. Names with accents, such as "Šarić", arrive with replacement characters instead of the real letters. Each read needs to continue decoding from where the previous read stopped, so a character cut off at the end of one read comes through intact once the next read arrives.

Right now ReadReceivedMessages is static and calls Encoding.UTF8.GetString on each buffer separately. It then strips NUL characters, splits on "\r\n" and drops empty pieces. If a read ends partway through a two- or three-byte sequence, GetString turns the partial bytes into replacement characters. The next read then starts with orphaned continuation bytes that are also replaced. Joining string leftovers can't repair this because the corruption happens before any strings exist. The fix is to keep the undecoded bytes between reads. A UTF-8 Decoder does that: it holds the incomplete tail internally and finishes the character on the next call.

So I make the method an instance method and give the class a single Decoder field. I size a char array with GetCharCount, then build the string from the count GetChars returns. I keep the NUL removal and split as they are. The decoder is stateful and the class already has _sync, so whether Process calls really come in one at a time still needs a look. The other clients decode the same way and need the same treatment. A test should send bytes cut just after a lead byte such as 0xC5, pause, send the rest, and assert that the full name arrives.